The scene builder only knows enough of data/scenes.json to bring up the menus and a bare room, so the game cannot be played further when driven headlessly from tests or the console. A Room has no characters, and scene objects cannot carry their own uScript graph, inspector values, layer or object states. Only the single room graph gets its objects linked, one object per field. The inventory slot buttons also share one name, so a typed click cannot pick a particular slot. Rooms should be built the way the editor set them up, so that episodes can be played through.

Today Build reads SceneData with graphFields as a map from field name to one object name. Before the woken roots are activated, it resolves those names against roots. It then links them into whichever uScriptCode FindObjectOfType returns, through its ExposedVariables. That works only while a scene holds exactly one graph. Once an object carries its own graph, FindObjectOfType can hand back the wrong wrapper. A field that the editor filled with an array of GameObjects cannot be expressed at all. MakeObject handles components, text and animator states, but no layer, no field values and no graph. The Room is added with no CharacterPrefabs, and Prefab has no answer for a character path.

I want the linking tied to a named owner in the scene just built, not to a global lookup. Find gets the set of objects to search as a parameter. Build passes roots while building and the woken array afterwards, which is the scene's roots captured before roots is cleared. A helper then links the room graph on "_uScript" and, for every object entry, that object's own graph. Each field value becomes a list of names. The helper sets the array when the field type is an array and the first object otherwise, so the old single-object entries still work as one-element lists. The helper returns early when there are no fields, so scenes without links never look for an owner. If an owner is missing, the GetComponent call fails at once instead of linking the wrong graph, and I prefer that loud failure.

Object entries gain a layer resolved through LayerMask.NameToLayer, a graph attached with AttachGraph and GraphType, and a "Component.field" map of values. Values go in as enums through Enum.Parse, and everything else through Convert.ChangeType with the invariant culture, so numbers written with a dot parse the same on any machine and "true"/"false" become bools. Where an object has animator states and an ObjectStates component, the same states are handed to ObjectStates, which probably reads its states from the animator in the editor.

For characters, a scene lists names, and the Room is given "Characters/<name>" loaded through Resources. Prefab answers that path with a GameObject carrying a SpriteRenderer, Character, CharacterPlayerController, CharacterMovement and IndexableItem, with CharacterName set. It also gets an Animator with one clip per name in uScriptAct_PlayCharacterAnimation.AnimationActionStates, and only Idle loops. That keeps the character data-free, and any animation a graph plays has a state to land on.

Several smaller things follow. The Controller and AchievementsManager are created whenever no Controller exists, instead of only in the splash scene, so they come with whatever scene is played first. In GameUI the EventSystem becomes a child of the UICanvas rather than its own root. Inventory slot buttons are named "Item1", "Item2" and so on, so a typed click can choose one. Element no longer needs the field name. Program has to expose Boot, Run and Visible so that tests can start and drive the game. Scenes.json probably needs its graphFields values rewritten as arrays to match the new type, and that still needs a look.

Tests should boot through the splash screen to the main menu and then walk into a room. They should check that the room graph's and each object's graph fields hold the named objects, with arrays kept in order, and that the Room's CharacterPrefabs are built with the Idle state. They should check that a field value such as a float or enum lands on its component, and that clicking "Item2" presses the second inventory slot. A restart on the same data folder should reach the menu again with a single Controller present.